The `--until` option (and the interactive `until` command) gives up after a fixed number of frames when `--frames` is not given. Work the game does on background threads, such as loading master data or downloads, doesn't scale with frames. On a slower or busier machine the target scene is then reported as not reached even though it would arrive shortly. I want the default wait to also allow a reasonable amount of real time before giving up. An explicit `--frames` should keep its exact frame cap.

Today RunUntil takes one frame limit, adds the current frame to it, and steps Engine.Frame until either reached is set or frame hits that limit. Without --frames the limit is UntilLimit (9000, about 5 minutes of game time). The interactive "until" command always uses UntilLimit. The cause of the false failures is that the game's threaded work runs on wall-clock time while the loop counts frames. A slower or busier host burns through 9000 frames before the thread finishes. Raising UntilLimit would only move the threshold, so I'll give RunUntil a seconds argument and keep looping while either frames remain or a DateTime deadline hasn't passed. The wait is then at least the frame count and at least the wall time, whichever lasts longer.

When the user passes --frames I pass zero seconds. The deadline is already past on the first check, so behaviour stays exactly frame-bounded as before. The interactive command gets both defaults. The extra post-reach frame and the printed messages don't change. I'll extend the doc comment on the limit to explain why time matters. A test should check three things. An explicit --frames still stops at that frame count when the scene never loads. The default path keeps stepping past 9000 frames until the seconds elapse. And it returns as soon as the scene is reached.